Two tests for saving drawings through GraphManage/SaveGraMan repeat the same setup almost line for line. The one checking that saved names take the last extension and the one checking that other file types are refused each create a fresh layer, build the same form fields around a file name, post the upload and then read the layer's list. Only the file name, the display name and the assertions differ. The duplication hides what each test is really checking and makes further file-name cases tedious to add. Each test should read as a file name plus its expected outcome.

Today SavedNamesTakeTheLastExtension and UploadsOfOtherFileTypesAreRefused each generate a short GUID prefix and create a layer named from it. Each builds a dictionary with code, name, layer_id, oriOrgName and donOrgName set to "null", sends it as multipart with an oriFile part, and then posts GraManList for that layer. The first expects "0000" and one entry whose oriSavName ends in ".dwg" for "plan.v2.dwg". The second expects "0002" and an empty list for "page.html". Apart from those, the only difference is the display name, "平面圖" in one and "頁面" in the other, and neither assertion depends on it.

I want a private helper that takes just the file name. It does the layer creation, the upload and the listing, and returns both the reply code and the listed data as a tuple. Each test then deconstructs the tuple and asserts on it. I return the raw code and the JToken rather than asserting inside the helper, because the two tests expect opposite outcomes. One expects success and a single entry, the other expects refusal and nothing stored. A helper that asserted would need extra parameters or would split into two variants. Returning both values also keeps the important check in the refusal test: after a "0002" reply the layer must still be empty. Splitting the helper into "upload" and "list" steps would make callers pass the layer id around again.

I settle on "平面圖" as the fixed display name for both. The layer and code stay unique per call through the GUID prefix, so tests cannot see each other's data. The file name is used both as oriOrgName and as the multipart file name, as it is now, so apart from the display name the server sees the same request as before.

Nothing else needs to change. The Layer, Multipart, app.Send and app.Post helpers stay as they are. The tests still pin down the same things: the last extension wins for a multi-dot name, disallowed types return "0002", and nothing is listed afterwards. Adding a new file-name case now takes one helper call plus its assertions.